When a bomb goes off near the edge of the match-three board, its blast shape is shifted instead of being cut at the edge, so the wrong cells are destroyed. The pattern should stay centred on the bomb, with only its off-board parts dropped.

The blast loop walks the field from uStart to dEnd and from lStart to rEnd, while i1 and j1 walk the markup pattern in step with it. Both pattern indices start at 0. That is only right when the field bounds are not clamped. The pattern's first row and column belong at y - coef and x - coef. When uStart or lStart is pulled in past that point by the board edge, starting the pattern at 0 slides the whole shape away from that edge, into the board. The cells hit no longer match the shape around the bomb.

I will keep the field clamping as it is. Instead, I will start i1 at uStart - (y - coef) and j1 at lStart - (x - coef), which is the number of pattern rows or columns the clamp cut off. When nothing is clamped, both offsets are 0, so bombs away from the edges behave as before. For the top and left edges, the offset skips the pattern's leading rows or columns. For the bottom and right edges, the loop simply ends early, so the pattern indices already line up.

The test should swap a bomb into the top row next to the right side, so both a row and a column fall off the board. It should then check the exact set of blasted cells against the diamond centred on the bomb.